The member-picker list in the group controller pages its results with a private helper that belongs only to this controller. Other list screens page results in their own way, which drifts and duplicates logic. The member list should use the project's shared paged-results mechanism so that paging behaves the same here as elsewhere, still carrying the group id into the view model.

Right now ChangeMemberList filters the members of a server filter down to those not already in the target group and hands them to a private static Page method. That method materialises the list, returns everything when pagingInfo is null or PageSize is not positive, and otherwise skips PageSize times PageIndex items and takes PageSize. It then builds a MemberListViewModel with GroupId, Info, Items and TotalItemCount. This is a one-off copy of paging logic that the project probably already has as a shared extension, AsPagedResultsViewModel, which accepts a pre-built view model to fill in.

My plan is to call that extension with pagingInfo and a new MemberListViewModel whose GroupId is set, and then delete Page. I still need to check that the extension treats a null pagingInfo or a zero page size the same way Page did (return all items, total count equal to the full list). I also need to confirm it sets Info, Items and TotalItemCount, and that MemberListViewModel fits its generic constraints. A test should pin down GroupId, the total count, and the page slice for the first page, a middle page, and the null-paging case.